The stream variable in the depth-frame saving code is named `sw1`. The name says nothing about what it holds and looks like a leftover StreamWriter abbreviation. Give it a descriptive name so the save routine reads clearly for whoever maintains it next. Behaviour must not change.

In the depth-frame save path, a FileStream opens a file under gDepthPath. The file name comes from the current time down to the millisecond, plus "Depth.bmp". The encoder adds a BitmapFrame built from pFrame, saves into the stream, and the stream is closed. Then Thread.Sleep(400) blocks the thread. The only problem is the local name `sw1`. The "sw" suggests a StreamWriter, but the object is a FileStream, so the name misleads anyone reading the code.

I'm renaming it to `fileStream` and updating its two uses, in encoder.Save and Close, inside the same using block. The variable is scoped to that block, so nothing else in the file or project refers to it. The file naming, the encoder calls and the sleep all stay exactly as they are, so there is no behaviour to test beyond checking that the code still compiles and a depth frame still gets written.